The bracket grid builder in TournamentAssistant.Core.Helpers names a local variable "columnDefinitions", but its first letter is a non-ASCII look-alike of "c" instead of a plain Latin "c". It compiles, but it is hard to search for, easy to mistype, and confuses editors and reviewers. The identifier should be plain ASCII, with generated markup unchanged.

In the method that builds the bracket Grid markup, a StringBuilder collects one ColumnDefinition of Width 100 per column, using CalculateColumns(root). The builder is declared under a name whose first character looks like "c" but is not the ASCII letter, and every use repeats that same character. C# accepts it as a valid identifier, so the output is correct today. But anyone who types "columnDefinitions" by hand gets a compile error or fails to find it with a search, while the neighbouring rowDefinitions is plain ASCII.

The fix is a pure rename to ASCII "columnDefinitions" at all three places in this method: the declaration, the Append in the loop, and the interpolation into the Grid string. I don't change any behaviour, so the emitted XAML text stays byte-for-byte the same. Because the variable is local, nothing outside this method depends on it. I should still search the project for other identifiers containing the same look-alike character, since the same typo may have been copied elsewhere. A test that compares the generated Grid string for a small bracket before and after the rename would confirm nothing moved.